The engine lower-cases every path it derives from the application's config file location: the config path itself, the application root, and everything built from it, such as the global resources folder. On Windows this goes unnoticed. On Linux, where file names are case-sensitive, those paths point at files and folders that do not exist. Paths should keep their real letter case, while web services and web.config are still recognised in any case. Separately, the size of the chunks used when a file is sent to a client should be configurable through a SendFileChunkSize app setting, in kilobytes.

Today ApplicationConfigFilePath is built from the configuration's FilePath in three steps. The path is lower-cased, forward slashes are turned into backslashes, and a "\ws\" segment is dropped so that a config under the web services folder resolves to the application root. ApplicationPath is then that string with "\web.config" removed. The comment already admits that the strip depends on the lower-casing. Every derived path, starting with ApplicationGlobalResourcesPath, inherits the lower case. That is harmless on a case-insensitive file system and wrong on Linux, where "C:/Site/Ws/Web.config" must not turn into "c:\site\web.config".

The obvious fix of dropping ToLowerInvariant is not enough on its own. The two plain String.Replace calls then match only the exact lower-case spellings, so "\Ws\" or "\Web.config" would slip through. The path would keep the Ws segment, and ApplicationPath would keep the file name and build every path beneath it. The lower-casing existed only so those matches would work. I therefore move the case-insensitivity into the matching itself: Regex.Replace with RegexOptions.IgnoreCase for both the "\ws\" segment and the "\web.config" suffix. The dot in web.config needs escaping in the pattern. System.Text.RegularExpressions is already imported. The forward-slash replacement stays as it is. Like the old Replace calls, Regex.Replace removes every occurrence, not just the first, so that behaviour does not change. A config file with any other name still leaves ApplicationPath holding the file name, as before, and I rewrite the comments to describe the case-preserving behaviour instead of the lower-casing.

The second need is a chunk size for sending files to clients. I add a SendFileChunkSize property, documented in kilobytes, and read it alongside the other engine settings with ConvertHelper.Parse and a default of 64, so a missing or unparsable value falls back the same way its neighbours do. The code that actually streams files still needs a look. It has to read this property and multiply by 1024 where it needs bytes, rather than keep a hard-coded size.

While I'm in this file I drop the using for Selnotec.My.Exceptions, which probably nothing here refers to any more. The build will confirm that. Other files get similar using cleanups in the same pass.

Tests should pin down the normalisation. "C:/Site/Ws/Web.config" should give ApplicationConfigFilePath "C:\Site\Web.config" and ApplicationPath "C:\Site", with case preserved. Upper-case variants such as "\WS\" and "\WEB.CONFIG" should still be removed. A differently named config should keep its file name in ApplicationPath. ApplicationGlobalResourcesPath should carry the original casing. For the setting, a test should check that SendFileChunkSize is 64 when the key is absent and takes the configured value when it is present.